The ground grid can be built, but it is not yet drawn reliably. With no active controller and the grid settings set to show it, calling DrawGroundGrid should emit both its lines and its fill quad at full intensity, not dimmed. The grid is a visual aid for the editor and for menus, so it must appear whenever the settings ask for it.

The view already turns grid parameters into line vertices and quad corners. The existing test checks that BuildGroundGrid(1f, 4f, 2f, Color.white) gives a count of 16 and puts the third quad vertex at (2, -0.01, 1). What it does not pin is drawing. DrawGroundGrid probably reads MainGameController.ActiveController for a dimming or visibility factor, so with no controller it has to fall back to full strength instead of skipping or fading the grid. It also has to follow the two GameSettings entries, one that hides the grid and one that shows it, so the fix lives in DrawGroundGrid and in how it reads those settings, not in the builder.

The test sets ActiveController to null, sets the hide setting to "0" and the show setting to "1", and runs one EngineHost.Frame so those values settle. It then sends EngineHost.Out to a StringWriter, calls DrawGroundGrid, and runs a second frame so the queued draws are flushed. It asserts that the log contains "gl lines 1 (16)". A finally block restores the output, the controller and both settings so later tests are unaffected.